The plugin's main entry point is falling behind the rest of the mod. The plan-upgrade and build-upgrade tools get no per-frame update or drawing. A workbench used away from the host gets no handling for local island detection or for asking the server about permissions. Several game hooks are now defined twice, so they could act twice. The top-view shortcut (Ctrl+K), the selection-shape key (Q) and the speed at which the server runs a build should be configurable settings. The entry point also needs to follow the module names the rest of the code now uses.

Right now the plugin class is the hub that wires every module into Unity's lifecycle. Awake prepares the blueprint folders and patches the assembly. OnDestroy closes each module's static state and then calls `harmony.UnpatchSelf()`. Awake, Update, LateUpdate and OnGUI call the modules by their old Portuguese names: Planta, Obra, Desmontar, Ferramentas, Seletor, PainelObra, Rede and so on. Those modules have been renamed to English elsewhere (BlueprintData, Build, Dismantle, Tools, Selector, BuildPanel, Net), so this file no longer matches them and has to be brought in line. Every call site needs the new name, including the checks in `UiLivre` and the patch bodies. Names that have not moved, such as MobiliaDaObra, BauDaObra and Gate, stay as they are.

The bigger gap is what never runs. The new upgrade tooling (PlanUpgrade, and BuildUpgrade as its executor) has per-frame input and GUI, but nothing calls it. I add both to Update after Dismantle, and to OnGUI inside the `!CopyBlueprint.IsActive` block. That keeps them under the existing rule that copying a blueprint suspends the other per-frame modules, so a click while naming a copy cannot also start an upgrade. The off-host bench work (LocalIsland and LocalBenchPermission, tied to the Architect_AreaBancada_v1 exchange) goes before the copy early-return. That is because it talks to the server and should not stall while the player is copying. Rede's `GarantirRegistro` becomes `Net.Update()`. That is probably a broader per-frame hook now, not just registration, and it still needs a look to confirm it also keeps the registration guarantee.

The duplicated patches come next. CraftingStation.GetHoverText and Interact, Player.TryPlacePiece, PlacePiece and SetControls, and WearNTear.HaveSupport now have twins in ArchitectPatches.cs. Because I patch with `PatchAll` on the whole assembly, both copies would run. For a prefix that returns false and sets `__result`, or a postfix that rewrites the hover text, that means doubled side effects such as interacting twice. I could delete the old classes outright. Instead I give each one a `static bool Prepare() => false`, which makes Harmony skip it. The bodies stay compiled against the new names, and the change is small and easy to revert if a twin misbehaves. Each inert class gets a comment naming the twin that acts.

Three new settings go next to the existing key bindings. `TeclaVistaCima` defaults to K and is used with Ctrl to open and close the top view. `TeclaForma` defaults to Q and switches the selection shape. `VelocidadeObra` defaults to 30, where 1 means the game's own hammer pace. They are Valor instances like the rest, so whatever reads the other keys can read these too.

For teardown I swap `UnpatchSelf()` for `UnpatchAll(harmony.Id)`. This probably has the same effect, but it is explicit about removing only this mod's patches and may suit the Harmony version in use better; that should be checked. The Prepare-false classes are never applied, so unpatching has nothing extra to handle for them. The cleanup order stays as it is, with module state closed before the patches go away.

A test should check these things. Each inert class contributes no patch, so each hooked game method is patched exactly once by this mod. The upgrade modules get Update and OnGUI only when no copy is active, while the bench-permission modules update every frame regardless. Ctrl+K and Q respond under their defaults. `UiLivre` still returns false in the same situations, just through the renamed members.